Several parts of the path-and-notification core misbehave. An attribute read on a deep path, such as /a/b/c/d.colour, should inherit from the nearest ancestor that defines it, from any level. Today the ancestor walk uses wrong keys beyond the first parent and can stop making progress. A path with a one-character index such as /v#1 gets no index at all. Attribute names in subscription patterns are parsed wrong. Subscription notifications should be delivered reliably and in order. All of this is needed before the shared dictionary and its example program can be trusted.

The attribute inheritance loop is the worst problem. It starts at the last '/' minus one and takes Substring(0, i + 1) as the parent. For /a/b/c the first parent comes out right. The next step, LastIndexOf('/', i), lands on a slash, so the parent key ends in '/' and never matches an entry. After that the same index comes back again and i never changes, so the loop never ends. I will start i on the slash itself, take Substring(0, i), and step with LastIndexOf('/', i - 1). Each ancestor key is then clean, and the loop ends once i reaches 0. The root itself is not checked. A test should set /a.colour, read it through /a/b/c/d, then override it at /a/b/c and check that the nearer value wins. It should also check that an unrelated path such as /x/y/z.colour gives null.

The index look-ahead requires hashPos < sb.Length - 2. That means "#1" (hash second from last) is never parsed, and only indices of two or more characters are. Relaxing it to Length - 1 makes the check mean "at least one character follows '#'". The '-' test and the start offset k stay the same. Path("/v#1").Index should be 1 and "/v#12" should be 12, and "#-0" should still address the last element. A bare "#-" now passes the guard with nothing after the '-', so the code after it still needs a look. In pattern parsing, the attribute branch drops the first character of l. The marker is probably already gone at that point, so this cuts the name. I will keep l as it is.

The notification handler dequeues one item per ItemQueued event and uses try/catch in case another consumer got there first. That is racy, and it gives no promise that each event processes the item it was raised for. I would rather have the WorkQueue hand its dequeued batch to the handler through a typed event argument. Then the handler just invokes every INotification in order. The subscription line changes to the new delegate type, and the WorkQueue and its event args have to change to match.